The discipline service hides its errors. When saving, suspending, deleting or reactivating a discipline, course or schedule fails, the exception is caught and dropped. The caller goes on as if the write had worked. The name search for suspended disciplines has the same problem: on failure it returns whatever it holds, and that looks like a real result. The user is told something was saved when it wasn't, and nobody can find out why. Failures should reach the caller so they can be reported, and so a failed save is never taken for a done one.

Every write method in DisciplinaService wraps its work in a try whose catch takes the exception and evaluates ex.Message.ToString(), then drops the result. That covers the insert, the edit, the suspensions of chairs, courses and schedules, the delete that sets idEstado to 2, and the reactivation that sets idEstado to 1. The catch does nothing, so a SubmitChanges failure, or a null entity from an unknown id, simply disappears. The filter method that runs ExecuteQuery for suspended disciplines (idEstado = 3) does the same thing. It then returns filter, which on failure holds whatever it held before the query, so an error looks the same as an ordinary result. The class summary even documents the swallowing as the current behaviour.

Other services in the project follow this same pattern, among them the chair, course and neighbourhood services, and I'm changing them together so the behaviour is consistent. I could delete the try/catch blocks altogether, but the smallest change that keeps each method's shape is to catch without binding a variable and rethrow with a bare throw. A bare throw keeps the original stack trace; throw ex would reset it. I'm not wrapping the exceptions in a custom type either: the callers are MVC controllers, and they can catch what LINQ to SQL already throws. I'll also reword the summary so it describes propagation.

Callers are the real risk. Controllers that used to continue silently will now receive exceptions. Each action that calls these methods probably needs to handle the error, for example by showing a message or returning the view with a model error, instead of surfacing an unhandled error page. I need to check each one. For the filter method, the caller can now rely on an empty list meaning "no suspended disciplines match".

Tests should pin down a few things. Editing or suspending with an id that does not exist should throw rather than return normally. A failing SubmitChanges should surface as an exception. The filter should raise when the query fails and return an empty list when nothing matches. The successful paths should still set idEstado to 1, 2 or 3 as before, so the state changes stay the same.